When I open a turret, a garden bed, a safehouse terminal or a boat, only the object's panel comes up. To load ammo, seeds or fuel I have no way to move items from my own inventory into the object. I want my inventory to open beside the object's panel. Clicking a stack in my inventory should move it into the object's slots that accept that item. Clicking a slot in the object's panel should bring the stack back to me. The inventory should close together with the object's panel, so it never hangs open on its own.

Today the inventory panel has two right-hand modes. In Inbox mode, clicking an inbox slot pulls items in. In EquipmentPanel mode, clicking a weapon or tool swaps it with the held one. Any other click falls through to the existing behaviour. Objects like the turret or garden bed open their own panel through ShowPanelView, and nothing ties the player's inventory to them. On top of that, object inventories accept any item, so even with a way to transfer, a turret would swallow arbitrary junk.

I'll add a third state, ObjectPanel. It comes with a ShowWithObject entry point that records the object's panel view and the Inventory to feed. In that state, an inventory slot click calls _objectInventory.TakeFrom(slot). Inventory already has that logic, and it will now respect per-slot accepted items. I'm not passing the custom panel's GameObject like the equipment case does. I need the actual Inventory to target, and the UiBaseView to watch for closing. Objects with loose slots, such as the terminal's FuelSlot or the boat's fuel and repair-part slots, get wrapped in a throwaway Inventory built from those slots.

The lifetime is the awkward part. The object panels close themselves, and I'd rather not touch every panel's close path. So Update hides the inventory when the state is ObjectPanel and the stored view has become null; Unity's destroyed-object null check covers that. One edge case: ShowInventory must run before I assign the fields. If ShowInventory resets state or hides first, the new references must not be wiped. Another: a click on a stack with no accepting empty slot should leave the item where it is. The change to TakeFrom's slot filter handles that.

Beyond this file, the other pieces are an enum value, Inventory constructors that take accepted item names, a click handler on the object's slot views that sends stacks to the player, and each Use/PlayerEnter call site. Tests should pin three things. Clicking a non-ammo stack with the turret open leaves both inventories unchanged. Clicking ammo moves it. Destroying the object panel hides the player inventory on the next frame.